The map rendering code for the WPF chart does not build. City points, map line segment vertices and stored city layer segments are held in the chart's own PointFloat type. The viewXY coordinate conversion and draw-data routines expect the rendering engine's PointFloat, and some map caches now store chart points while the render side produces engine points. The map layers (cities, lines, regions, polygons) need to compile and render again, with no change in what appears on screen.

The city branch builds cityPoints from city locations and passes them straight to m_viewXY.UserCoordToPixelCoord. Line segments pass line.m_listSegmentVertexesActual[iSegment] the same way. The conversion methods work on Arction.RenderingDefinitions.PointFloat, so these calls are type mismatches between two same-named point types. There is also the reverse case: m_viewXY.m_map.m_cityPoints is assigned cityLayerSegments directly. That field probably now holds chart-side PointFloat lists, while the segments hold engine points. The project's other map renderers need the same fixes, so this is a project-wide split between the chart and engine point types, not a local bug.

I can't change the conversion routines' signatures, since they belong to the engine interface. So I convert at the boundary. Going in, the shared ToRenderingEng extension copies the array element by element and returns null for null. Going out to map state, I convert each segment list to chart PointFloat with a per-element cast. That cast relies on a conversion from the engine point, which I still need to confirm exists. Array.ConvertAll over the segment array keeps one list per category, so the index match with m_listPopulationCategories stays intact for the loop that follows.

Edge cases: a null vertex array must stay null, not throw, and ToRenderingEng handles that. Empty categories are still empty lists after conversion. A test should check that city screen positions and the stored m_cityPoints come out with the same coordinates and category count as before. It should also check that line vertices project to identical pixel values.